The Android HID sensor stream has two problems. When opening a device fails because the interface can't be claimed, an endpoint isn't an interrupt endpoint, or an in/out endpoint is missing, the opened USB connection is never released. Also, `IsSameDevice` compares device references, so two objects for the same physical device don't match. Failed opens should release the connection, and device matching should use equality, consistent with the CDC and TMC streams.

Right now the open path in the HID stream returns `Option.None<AndroidHIDSensorStream>()` in three places after the connection is already open: when `ClaimInterface(iface, true)` fails, when `USBCommon.Endpoints(iface)` yields an endpoint whose `Type` isn't `UsbAddressing.XferInterrupt`, and when `outEndpoint` or `inEndpoint` is still null after the loop. None of these close `connection`, so the handle leaks and the device can stay held. I'll call `connection.Close()` just before each of these early returns. A single try/finally doesn't fit well here, because the success path hands the connection over to the stream. Any earlier failure exits, and success paths later in the method, still need a look.

`IsSameDevice` currently does `(other as AndroidHIDSensorStream)?.device == device`. That is a reference comparison, so a freshly enumerated device object for the same hardware doesn't match. I'll switch it to the static `Equals(a, b)`. That keeps the null case intact: another stream type gives null, which never equals a non-null device. The CDC stream gets the same treatment, while the TMC stream uses the instance `androidOther.device.Equals(this.device)`. A test should check that two distinct device objects that are equal count as the same, that a stream of a different type never matches, and that each failed open closes its connection.